Searching for change sets can loop forever when the server keeps returning pages that add nothing to the result list. Paging should stop once a page contributes no new results, so the search completes instead of hanging the UI and progress monitor.

The paging loop calls restService.getFindChangeSets with a SubProgressMonitor for each page and appends matches to searchResult. It exits when the page is null or has no ResultItemIds, or when searchResult.Count reaches maxResults. If the server keeps returning non-empty pages whose items are all filtered out, duplicated, or otherwise not added, neither condition ever holds, and the loop spins forever. That can happen with a stale or repeating continuation token. I can't confirm which of these causes it without checking the loop body and the query parameters.

My fix is to record searchResult.Count at the top of each iteration and break when a page leaves the count unchanged. This is a narrow guard, and I prefer it to tracking page tokens or item ids. One edge case matters: a legitimately empty filtered page followed by useful pages would now end the search early. I accept that trade-off. A test should feed a non-empty page that adds nothing and check that the loop ends after one fetch. A second test should check that normal multi-page results still collect up to maxResults.